After a custom keyword list is deleted, and probably in the second place that shrinks or rewrites the list too, the custom list combo box can fail or show the wrong entry. Its binding still points past the end of the now shorter list. The combo should rebind cleanly and show a valid item afterwards.

Right now, after _customKeywordList changes, I set CmbCustomList.DataSource to null and then back to the same list instance, then set DisplayMember to "ListName". The existing comment says this is done because handing over the same reference alone does not make the combo reread the list. But the form's BindingContext keeps one CurrencyManager per data source, and it survives that null-and-reassign. When an item is removed, that manager probably still holds the old Position and Count. The combo then asks for an index that no longer exists and either throws or selects the wrong list.

I could swap in a new list instance or a BindingSource, but that would touch everything else that holds _customKeywordList. Calling Refresh on BindingContext[_customKeywordList], cast to CurrencyManager, before rebinding is a smaller fix. It makes the manager reread the list and clamp its position. I need it at both rebind sites: the one after a list is deleted, and the one after the output file is written. A test should delete the last entry while it is selected and check the combo without an exception. It should also delete the only entry, so the list ends up empty.